The storage configuration that lets the system pick a destination location for a product exists only inside one movements test, written out for one warehouse, for approved pallets and for company 1. Other tests now need the same setup. That includes the EasyWMS interface tests that move pallets in other quality states. Copying the long block of inserts into each of them would be error-prone and hard to keep in step. I want that setup, and its cleanup, available to any test fixture for a chosen warehouse, company, product prefix and set of quality states.

Today the movements test class builds its destination fixture as one string constant. That constant inserts a free location 6401 in aisle P1 of warehouse 6400. It also inserts two ConfiguracionUbicacion rows for receipt type 1 (armed states 1 and 2) with quality state 'A' and a RangoDefinicionAlmacenaje row covering positions 1 to 9 of that aisle. Then come a CriterioAlmacenaje row forbidding any mixing for product 'S7P1', and a copy of warehouse 1's ConfiguracionBodegaCompania for the new warehouse. A matching constant deletes those rows afterwards. Everything is hard-coded: warehouse 6400, company 1, prefix S7, state 'A'.

The need is reuse. The EasyWMS tests that exercise pallets in states like "ME" or "Q" probably need the same kind of storage definition, for their own warehouse and prefix and for more than one quality state. The shared fixture module, which already builds warehouse fixtures from a warehouse number B and prefix P, is the natural home. So I am adding a function there that returns the SQL for warehouse B, company C, prefix P, and takes the quality states as a ParamArray. I considered keeping a constant per test class with string replacements, but that is brittle. Another option was one function per state, but that would duplicate the criterion and warehouse settings rows, which must appear only once per warehouse and company.

So the function loops over the states. For each one it emits the two ConfiguracionUbicacion rows and one RangoDefinicionAlmacenaje row. It follows the fixture conventions that the storage definition and the nave share warehouse B's number, and that the aisle is 'P1'. After the loop it appends a single CriterioAlmacenaje row for product P & "P1" and a single ConfiguracionBodegaCompania row copied from warehouse 1, company 1. Unlike the old constant, that copy gets the company from C rather than reading IDCompania from the source row. The cleanup function deletes all four tables' rows by warehouse alone, across every company. That is fine because each fixture owns its warehouse number.

There are a few edge cases. With no states passed, only the criterion and the warehouse settings are inserted. That is harmless but gives no usable destinations. Passing the same state twice would duplicate rows and probably hit a key conflict, so callers should pass distinct states. Any location the test needs still has to be inserted by the test itself. The helper deliberately leaves the Ubicacion row out, so in the movements test location 6401 stays with the test.

In the movements test, Destino keeps its own Ubicacion insert and appends the helper's output for warehouse 6400, company 1, prefix "S7", state "A". Because it now calls a function, it can no longer be a Const and becomes Shared ReadOnly. BorraDestino should likewise call the cleanup function instead of listing the deletes. The EasyWMS tests for container receipt, exit by pallet and quality change probably come back in a form that builds their fixture with this helper. How they are rewritten still needs a look.

The tests should pin down that the movements test behaves exactly as before with the shared setup, picking location 6401 for the approved pallet. They should also show that a fixture built for other states, such as "ME" and "Q", gets a storage destination in each of those states. Finally, the cleanup should leave no ConfiguracionUbicacion, RangoDefinicionAlmacenaje, CriterioAlmacenaje or ConfiguracionBodegaCompania rows behind for the warehouse.